The grid's collections repeat the same plumbing again and again. The column and band collections each carry their own identical view-state save and load code. The selected rows, cells and columns, the cells of a row and the rows of a band each wrap a private list and re-implement counting, lookup, enumeration and copying. Selection is kept in sync through "add if not already there, else remove" logic that is copied into every Selected setter and Add method. I want one shared implementation of this behaviour, so that view state and selection work the same way everywhere and a fix only has to be made once.

Today ColumnsCollection and BandsCollection both implement IStateManager by hand, and the code is identical apart from the item type. TrackViewState sets a flag and forwards to every item. LoadViewState takes an object array and walks it. Whenever the index is at or past Count, it appends a fresh UltraGridColumn or UltraGridBand built with the current tracking flag, then hands that item its slice of state. SaveViewState returns null for an empty collection and otherwise an array of each item's saved state. That walk is what lets columns and bands made by DataBind be rebuilt on postback. The only thing the two collections really need to say differently is how to make a new, empty item.

So I plan to move the tracking, load and save logic into a keyed base that both collections derive from. Each one keeps only an override, AddNew(bool track), that appends its own item type built with the given tracking flag. I prefer this to a generic or reflection-based factory because the item constructors take the tracking flag. A single virtual call keeps that explicit and cheap. The base's load has to do exactly what the current copies do: ignore state that is not an array, grow the collection to fit the saved entries, and pass the tracking flag to new items. Save still has to return null when the collection is empty.

SelectedItemsCollection has the other half of the duplication. It owns an ArrayList and exposes List, Count, Contains, IndexOf, InternalAdd, GetEnumerator and CopyTo, and it implements ICollection's IsSynchronized and SyncRoot. Its IStateManager is a no-op, because the client posts the selection back on every submit. CellsCollection and RowsCollection carry the same list wrapper, and RowsCollection has real view-state code behind IStateManager. I want a list-backed base for all of these. It should hold the list as a field that subclasses can still reach, because index, InternalRemove, InternalClear and the indexers all use this.list directly. It should also provide Count, IndexOf, Contains, enumeration and copying, and overridable internal LoadViewState and SaveViewState. The defaults should probably stay no-ops so that the selection collections and CellsCollection keep their current behaviour, while RowsCollection overrides both. One thing to check: IndexOf on rows and cells used to take a typed argument. Once it comes from the base it probably takes object, so callers need a look, although most should compile unchanged.

For selection, the Add methods of the row, cell and column subclasses each do "IndexOf, and append if it is missing". I will fold that into a single protected AddOnce on the base. The Selected setters on UltraGridCell and UltraGridRow repeat Contains, then Add, else Remove. A SetSelected(item, selected) helper replaces that with one call and keeps the null-layout guard in the setter. Once InternalAdd is gone, AddOnce appends to the list directly.

Edge cases: setting Selected to true twice must not duplicate the entry, and deselecting an item that is not selected must stay harmless, which depends on how InternalRemove behaves. Loading view state into a collection that already has items must reuse those items rather than append new ones. Null saved state must leave the collection untouched.

Tests should round-trip bands with columns through save and load into empty collections and check the counts, keys and the tracking flag of the rebuilt items. They should check that an empty collection saves null. They should check that repeated selection keeps one entry, that SetSelected with false removes the item, and that enumeration and CopyTo on rows, cells and selections still return the items in order.